When a streaming log is displayed, the chart and point list come up short: the last few samples of the capture never appear. Every recorded point after the header entries should be parsed and plotted, so the stream view matches what was actually captured.

Under DATASET_TYPE.STREAM, the code sizes stream_points as log.Count - 5 - 3. The plotting loop then runs ind_pt only up to stream_points.Length - 3. That trims data twice, so several trailing points are never shown. The trims probably made up for capture faults rather than for the log's real layout. The receive path is being fixed at the same time: in the WAITING trigger state the first point of each packet goes into the ring buffer, the packet gets its own copy of temp, and reply bytes that arrive with a stream packet go to the state machine. Once that is in place, every entry past the three leading ones should be a valid point.

So I size the array as log.Count - 3 and loop over its full Length. I still need to check the parse inside the try: it should read log at the right offset for ind_pt and not run off the end. A log with fewer than three entries would give a negative size, which is worth checking. A test should load a log of N points and see exactly N points plotted, including the last one.